In the instruction verify screen's code-behind, the verification grid, its table view and the bulk-verify checkbox are referred to by opaque identifiers that say nothing about what they are. This makes the cleanup, selection and window-type setup code hard to read and review, and it invites mistakes when someone attaches or detaches handlers. The same class also appears to declare the service client and the reject dialog fields in more than one place. The screen's code should refer to these controls by meaningful names, matching the rest of the screen, with each field declared only once and no change in behaviour.

Right now this part of the screen talks to three controls through unclear names. cb65141912bf592b4bbb02ac575e92426 is the grid: its SelectedItem is read when the holding-list reply arrives, its CurrentItemChanged handler is detached at cleanup, and its ItemsSource is cleared. cd84388344e54d41ff0416574e15f6f15 is the table view: it carries CellValueChanged, CellValueChanging, GridSelectCheckBoxChanged, RowDoubleClick, ShowingEditor and PreviewKeyPressed, and the window-type switch sets its DataRowTemplate to rowItemVerify or rowItemAmend. c73b707f08ccca283978c8b1082895eb7 is the bulk-verify checkbox, wired to chkBulkVerify_Checked and chkBulkVerify_Unchecked. The handler names already say what these controls are, so the field names should agree with them: dgvVerifyInstruction, dgvVerifyInstructionView and chkBulkVerify.

The companion file of this screen is being converted at the same time. There, the CellValueChanged detach and reattach, the RowDoubleClick lookup of CurrentItem, the select-all loop over VisibleRowCount and GetRow, and the FocusedRowHandle check in the key handler all move to the new names. Both halves have to use the same identifiers, or the class will not build. The identifiers also have to match the x:Name values of the controls in the markup. I need to check that the markup names them this way, because a mismatch would fail only at compile time, or would leave a field null if it were bound some other way.

The class also declares mClient and mInstructionVerifyRejectDialog near the top of this file. They are still used here: cleanup nulls mClient, and it detaches the dialog only when mInstructionVerifyRejectDialog is not null. So they cannot simply vanish from the type. My reading is that they are probably declared again in another part of this partial class, and I am dropping the duplicate declaration from this file. I still need to check that the other declaration really exists and has the same type. If it does not, removing these lines breaks the build.

I am limiting this step to the grid, view and checkbox. Other fields with unclear names, such as c2873b22f86c1601aa6a1d86c976751ad with its SearchClicked and Validate handlers, c00cc525f79b3ec8dd53a96eaa6853001, c8c763a7e9d629bf5d43d4f88dcf44b90, and the two whose Visible flags flip for reject and freeze-amend, stay as they are. Doing everything at once would blur the review. The three I rename are the ones the handler names and the companion file already identify clearly, so the rename carries little risk.

Order matters in the cleanup path, and it must stay the same. The comment says ItemsSource is cleared before the field is nulled, because the grid cannot be reached afterwards. So dgvVerifyInstruction.ItemsSource = null still comes first, followed by nulling the view and then the grid. The checkbox handlers are detached before chkBulkVerify is nulled. The selection read in the holding-list callback still uses SelectedItem at reply time, not at request time. Nothing in the window-type switch changes apart from the name of the view that receives the template. The fund-verify case still reuses the verify template and title.

There is no behaviour to test beyond "unchanged". The useful check is that the project builds with the markup names. After that, a smoke run of each window type should confirm that the correct row template and title appear. Ticking, select-all and bulk-verify should still update the count, double-click should still open the edit screen, and closing the screen should still detach the handlers and leave no callbacks firing.